In the test helper that spawns an enemy bullet flying at the player, the returned bullet object is never used by any caller. The helper should just spawn the bullet and return nothing, so its signature matches how the tests actually use it and the dead return value goes away.

EnemyBullet instantiates Prefabs.bullet three units ahead of the player along player.forward, rotated to face back toward the player. It configures the bullet through SetBullet with speed 8, damage 1 and the PlayerBlocked hit layer, attributing it to the given shooter, and then returns the GameObject. Tests probably call it only for its side effect and then check health or blocking. If so, the return value is noise and hints at a use that does not exist.

I'll change the return type to void and drop the return statement, keeping the spawning and settings exactly as they are. Before I do, I need to check every call site in this test class to confirm none assigns or chains the result, since any that does would stop compiling. No other code should depend on this private static helper. The existing tests are enough to confirm behaviour stays the same, and no new assertion is needed.